The government menu code is hard to maintain because the names don't match what the player sees. Handlers, locals and screen classes carry stray letters and plurals: checkandbalancesssSelected, Vetosss, PowerssGovernmentss, supremecousrt. The two "Powers" entries have names so alike that comments warn editors to match them by label. The same kind of naming runs through the vice-president pages and other screens. Each menu entry, its handler and its screen class should be named after the label it shows. The menu must look and behave exactly as it does now.

Right now the government menu builds one MenuEntry per topic, from the intro entry through "Supreme Court Facts". It attaches one Selected handler to each entry and adds the entries to MenuEntries in a fixed order. Each handler constructs a PictureScreen subclass and pushes it with ScreenManager.AddScreen. Those subclasses differ only in the content path they pass to the base constructor, such as "Government//Vetos" or "Government//Powers Denied the Government". The behaviour is fine. The problem is that almost every identifier drifts from its label. The class Vetosss sits behind "Vetos", FilibusteraSelected handles "Filibuster", and supremecousrt is a typo. The worst pair is powergovernment and powergovernments, whose handlers are PowersGovernmentSelected and PowerssGovernmentstSelected. Two comments exist only to warn that the names don't track the labels.

The fix is to make each name derive from its label. The denied entry becomes powersdenied, handled by PowersDeniedTheGovernmentSelected and built as PowersDeniedTheGovernment. Its sibling becomes PowersOfTheGovernmentSelected and PowersOfTheGovernment. The rest follow the same rule: ChecksAndBalancesSelected, FilibusterSelected, VetosSelected, SupremeCourtFactsSelected, plus ExecutiveBranch, LegislativeBranch and JudicialBranch. Once the names speak for themselves, the warning comments can go. I'll reduce the "exactly one handler" comment to its first sentence. I'll keep the summary that says the denied handler is not the "Powers of the Government" one, because it still helps a reader.

An easier route is tempting: keep the class names and just fix the local variables and comments. That leaves the real confusion where tests and other screens see it, in types like PowerssGovernmentss referenced through typeof. I'd rather rename the classes themselves. The constructors' base paths stay exactly the same, so the same content loads. I'll also leave Supreme_Court_Facts with its underscores and only drop the trailing "ss". Changing its shape further isn't needed to remove the confusion. A few local variable names inside the handlers, like EDHistoryss and PGBalancess, are harmless and purely local, so I'll leave them alone.

The renames have to land together. The screen classes live in another file, and every handler that constructs them changes alongside. The page tests name these types through typeof in OpenEachInTurn, so those lists need the new names. The same cleanup applies to the vice-president menus: JamesAdamMenu becomes JohnAdamsMenu, JamesAdamfdssSelected becomes JohnAdamsSelected, and so on. The president and state screens named in the tests change too, such as GroverCleveland1, TheodoreRoosevelt and NewHampshire. One collision needs care. The vice-president Theodore Roosevelt screen can't also be called TheodoreRoosevelt, so it becomes VicePresidentTheodoreRoosevelt. Anything else that references the old names, like other menus or content builders, still needs a search before I finish. A missed reference would at least fail to compile rather than misbehave quietly.

The edge cases are about order and wiring, not logic. The MenuEntries.Add order must not change, because the tests open entries by index. Each entry must still get exactly one handler, and the two Powers entries must not end up swapped while renaming. The Add calls for powersdenied and supremecourt keep their slots after powergovernment.

The page tests should pin this down. The government test opens each entry in turn and asserts the top screen type in order: Intro, ExecutiveBranch, LegislativeBranch, JudicialBranch, ElectionDayHistory, ChecksAndBalances, Filibuster, Vetos, PowersOfTheGovernment, PowersDeniedTheGovernment, Supreme_Court_Facts. That catches a swapped handler or a reordered entry. The vice-president test already checks the first label is "John Adams" and should keep doing so, which confirms the labels themselves are untouched.